The fixed-assets screen runs all of its database work against an unnamed target: the asset list procedure, the VAT date and VAT slip-number lookups (including the slip-detail fallback), the sorted asset queries and the count of saved asset input logs. Other screens name their target in several different ways. Every one of these calls is meant to read the current company's data, and the code should say so clearly and consistently. That way the queries reliably reach the company database, and anyone reading the screen can tell where its data comes from.

Every data call in this fixed-assets code passes Net_DB.NONE as the database selector. That includes the PD_FIXEDASSETS_INFO86 procedure call that loads the asset list for the chosen account codes, state and department. It also includes the two VAT queries built from the same where clause: one reads VAT_YMD and VAT_CHIT_NO straight from fixedassets_info, and the other LEFT JOINs chitdetailinfo on the outgoing slip, or on the incoming slip when there is none. The two per-asset helpers use it as well. They first check fixedassets_info, then fall back to CHIT_CD_IN or CHIT_CD_OUT and query chitdetailinfo. The two sorted asset queries and the count over log_data_input where BODY mentions setFixedassets_Info use it too. All of these tables belong to the company's own data, so a selector that names no database at all does not describe what the calls need.

Other forms that change together with this one show the same problem in other forms. One uses Net_DB.ACCOUNT for its client data set and product queries. Another uses Net_DB.SELECT for description, customer address and sub-account lookups. A salary form uses Net_DB.MySql. These values all seem to mean "the current company's database" but express it differently, and NONE expresses it least of all. I want one value, Net_DB.Net_DB_Company, used everywhere a query targets company data, so the routing inside Net_Procedur does not depend on how each legacy value is treated.

I could leave the call sites alone and make Net_Procedur treat NONE as the company database. I don't want to, because NONE may mean something else at other call sites, and widening its meaning would quietly change their behaviour. Keeping NONE and adding a comment here would only document the ambiguity without removing it. Naming the target explicitly at each call is mechanical but clear, and it matches what the other files are doing. How Net_DB_Company is resolved inside Net_Procedur, and whether NONE is still used anywhere after this, still needs a look.

The SQL text, the parameters and the handling of results all stay as they are. The precedence rule still holds: a fallback row from the slip detail is imported only when the asset has no VAT row of its own. The per-asset helpers still check fixedassets_info first and go to chitdetailinfo only when that returns nothing. Some paths index dataS.Tables[0] without first checking dataS for null, while others check ds and Tables.Count. Switching the selector does not change which of these paths can fail. If the new target ever returned null where NONE did not, those paths would show it first, so they deserve attention when testing.

To be consistent, every remaining Net_DB.NONE in this file should move to the company value, not just the ones I touched. The unused using directives dropped in the other forms suggest the old selector types are being retired, so this file's imports are worth a check as well. Any files not yet converted will still carry ACCOUNT, SELECT, MySql or NONE.

A test should pin down a few things. Loading the asset list for a given account, state and department should return the same rows as before. VAT_YMD should come from the asset row when it is present, and from the outgoing or incoming slip detail otherwise. Both per-asset helpers should return the expected VAT date and slip number for assets with and without their own VAT data. The input-log count should match the number of log_data_input rows whose BODY contains setFixedassets_Info. Finally, each of these calls should reach the company database, not the default connection.